Patch libraries don't work on the Synthesizers page. The General MIDI 2 library that ships beside the exe isn't picked up, and a library imported from an .INS file and saved as .MLB doesn't load again. The page should recognise these libraries so General MIDI 2 has its patch names and drum channel.

The patch library file format is changing to the one the Synthesizers page reads. Its header is the "MIDILIB 1.04" tag, the synth's name and a 40-byte accessory id. Libraries record the id SynthPlib saves with, "WillowPatchlib.Plib". Our STR_PROGID_PLIB is "AStudio.PatchLib", so any check of a file's accessory id against it fails. The id is probably also written into new files through GetPatchlibUtil's first argument, so saved files would carry the wrong id too; I still need to check which callers pass this constant. I could accept both ids when reading, but that keeps writing files that SynthPlib-style readers won't match. Changing the constant to "WillowPatchlib.Plib" fixes reading and writing in one place. It fits the 40-byte field, where it is space-padded.

A test should choose General MIDI 2 on the page. It should get that synth name, the 128 General MIDI patch names and DrumChan 9 from the shipped library. It should also import the first of two .INS definitions, save it as .MLB and load it back.